The camera-limit code in TouchCamera uses names that carry no meaning. These are vector, vector2, hitPoint through hitPoint4, and num through num4. The bounds math is hard to read and easy to break when someone edits it. The same habit shows up in other classes. The bonus modules, for example, name a buff "del" and an attack handler "atack". Please give these locals descriptive names that say what each one holds, so the clamping logic can be read and checked at a glance. The camera's behaviour must not change at all.

For an orthographic camera, the method projects screen pixel (0,0) and the pixel one step right into world space. The distance between those two points becomes pixelToWorld. The offset limits aLeftPoint, aRightPoint, aTopPoint and so on are then LeftPoint, RightPoint and so on, shifted by half the pixel width or height times that factor. For a perspective camera, it casts the four screen corners onto the ground through GetHitPoint and takes the min and max of their x and z. Each limit is offset by the camera position minus the matching extreme: top uses the max z, bottom the min z, left the min x, right the max x. None of that is wrong. The trouble is that the locals are called vector, vector2, hitPoint2 and num3, so a reader has to rebuild the meaning from each expression.

The need is purely readability. I name each local after what it holds. The two orthographic points become screenOrigin and onePixelRight. For the corners, I read each GetHitPoint argument to work out which corner it is. (0,0) is bottomLeftHit. (pixelWidth,0) is bottomRightHit. (0,pixelHeight) is topLeftHit. (pixelWidth,pixelHeight) is topRightHit. Unity screen space has its origin at the bottom-left, so those names are correct. The four scalars become minX, maxX, minZ and maxZ, which match the Min and Max calls exactly. The renamed assignments then read naturally: the top limit uses maxZ and the left limit uses minX.

I considered going further. The corner handling could be folded into a loop, or a helper could return a bounds struct. Either would change the code's structure and invite subtle differences, though, and the goal here is clarity without touching behaviour. A straight rename keeps every expression identical, so I stop there. The existing comments already explain the maths and stay as they are.

The main risk in a rename like this is mixing up two names. A swapped minX and maxX would silently break clamping, so I check each replacement against the expression it replaces rather than trusting the pattern. Since these are local variables, nothing outside the method is affected. The same pass covers other files. In Charge and DamageFromEnergy, the Buff local del becomes buff. In DamageFromEnergy, the handler atack becomes attack. Both the += and the -= subscriptions must be renamed together, so the OnEnd handler still unsubscribes the same delegate it subscribed.

A test should pin down that the limits match the old values exactly. That means setting up an orthographic camera and a perspective camera over a ground plane. For each, I record aLeftPoint, aRightPoint, aTopPoint and aBotPoint for given LeftPoint, RightPoint, TopPoint and BotPoint values, then assert they are identical before and after the rename. For the buff modules, a test should check that ending the buff still removes the attack handler.